HousePage has two local variables whose names mislead readers. In the countdown code, the leftover seconds after dividing by 60 are named as if they were milliseconds. In UpdateTwo, the first child of the house-two prefab is named as if it were an ad element, but it is really the "finished" marker shown once every level is reached. Please rename both so they say what they hold. Behaviour must not change.

In the timer code, GetPassSecond(hData.lastTime) returns elapsed seconds. Dividing by 60 gives minutes, and the remainder goes into timeSubHaomiao, a name that reads as milliseconds. The value is really the leftover seconds, and the debug log prints it next to the minutes. In UpdateTwo, child.GetChild(0) is stored as ad. The logic shows what it is. When hData.houseTwoNum + 1 >= house.GetTwo().Length, it is turned on and the text, slider and buy-ad button are turned off. Otherwise it is turned off and the others are shown. The comment there calls it the finished marker, so done fits. The name ad also sits awkwardly beside buyADBtn, which is the real ad button.

This is a pure rename. I don't touch the arithmetic, the child indices, the activation order or the log format. The existing comments about zero-padding and the "03:15" example describe behaviour this change leaves alone, so they stay as they are. Both variables are locals, so nothing outside their methods refers to them. I only need to update every use inside each method: one local and its log call in the timer, and the declaration plus both SetActive calls in UpdateTwo. No test is really needed beyond a compile. At most, a check that the finished marker still toggles at the same houseTwoNum threshold.